The JSON serializer wrappers in Yummy.Serialisation hold each result in a throwaway `res` local and then return it on the next line. The code should return results directly, so it is shorter and easier to read. Behaviour must not change.

In the Newtonsoft-based serializer, `SerializeToString<T>`, `Deserialize(string, Type)`, `Deserialize<T>(string)` and `Deserialize<T>(byte[])` each call `JsonConvert` with `JsonSettings`, assign the result to `res`, and return it. The System.Text.Json counterpart follows the same pattern with `JsonSerializer`. The local adds nothing. Nothing is logged or checked between the assignment and the return, so I can return the call expression directly. The `strData` decoding via `Encoding.UTF8.GetString` and the `ReadOnlySpan<byte>` wrapper both stay, because they feed the call and are not just holding a value.

The change is purely stylistic. Argument order, settings and overloads stay exactly as they are, so the return types and semantics cannot shift. Any null result or thrown exception still comes straight from the library call. I apply the same cleanup to both serializer classes so they stay consistent. The other methods, such as the stream-based `Serialize`, probably deserve the same look. Existing round-trip tests should keep passing unchanged, and no new test is needed beyond confirming they still pass.